The arrow-controls script works, but it is hard to read. The four on-screen arrow rectangles are locals named `position`, `position2`, `position3` and `position4`. Nothing tells you which is up, down, right or left without checking coordinates against the `GUI.Label` calls. Every field and static access also carries a redundant `this.` or `FlechasDireccion.` prefix, which buries the touch and tilt logic in noise. I want the script to read clearly, with names that say which arrow each rectangle is. Input behaviour, layout and flag handling must stay exactly as they are.

The script finds the object named "Protagonista" in `Start` and caches its `ControlPersonaje` in the static field `variablePersonaje`. Each `OnGUI` pass builds a scale from the screen size against the 800x640 layout and sets `GUI.matrix`. It clears all four arrow flags, then sets them again from touches or from `Input.acceleration`. Touch mode draws four labels in four hard-coded rects and tests each touch point against them. Tilt mode compares acceleration against thresholds of 0.3 or 0.15, depending on "modoAcelerometro". The logic is sound. The problem is legibility. The rects are `position` through `position4`, so you only learn that `position` is the up arrow by matching it to `GUI.Label(position, this.flechaArriba)`. Almost every line is padded with `this.` or `FlechasDireccion.`.

I plan to rename the four locals after the arrow each one is paired with. `position` becomes `posicionArriba`, `position2` becomes `posicionAbajo`, `position3` becomes `posicionDerecha` and `position4` becomes `posicionIzquierda`. That follows the Spanish naming the file already uses for `flechaArriba`, `SetFlechaPantallaAbajo` and so on. I'll also drop the `this.` and `FlechasDireccion.` prefixes inside the class. Both are legal to drop here. Instance fields resolve without `this.` because no local or parameter in `Start` or `OnGUI` shares a name with `protagonista`, `scale`, `originalWidth`, `originalHeight`, `skinFlechas` or the textures. The only locals are `matrix`, `touch`, `point` and the four rects. The static `variablePersonaje` resolves unqualified from inside its own class.

The code suggests other tidy-ups, and I'm choosing not to make them. I could fold the four flag clears into a helper. I could merge the two tilt branches into one with a threshold variable, since they differ only in 0.3 versus 0.15. I could also pull the rect literals into fields. Each of those changes structure, not just names, and makes the change harder to check by eye. I'd rather keep this a pure naming and noise pass, where every statement maps one-to-one onto the old one. Any restructuring can then be reviewed separately. For the same reason I leave every number alone. That includes the rect coordinates, where the up rect sits at x 639 and the down rect at 638. It also includes the thresholds and the comparison operators.

The edge cases are mostly about not shifting behaviour by accident. Each rect must keep its pairing: the label it draws and the flag its `Contains` check sets must still agree. Up draws `flechaArriba` and sets Arriba, down sets Abajo, right sets Derecha and left sets Izquierda. The touch mapping must keep dividing by `scale.x` and `scale.y` and flipping y against `originalHeight`. The clear-then-set order has to stay intact, because `OnGUI` can run several times per frame and each pass fully rewrites the flags. I also keep `GUI.skin` being set twice, since that is harmless and out of scope.

Nothing outside this class should need to change. I'm not renaming any field, only locals and qualifiers. Other scripts that reach `FlechasDireccion.variablePersonaje` by its qualified name still compile. Inspector-serialized fields keep their names, so scenes and prefabs are unaffected. It's probably worth a quick search for other readers of `variablePersonaje` to be sure.

A test should pin the behaviour this pass must not alter. At 1600x1280, a touch at (1300, 100) maps to (650, 590), and that should set only the down flag. A touch inside each of the other three rects should set only its own flag. With no input, all four flags should read 0 after a pass. In tilt mode, x at -0.3 should set Abajo when "modoAcelerometro" is 0, and x at -0.15 should do so when it is not 0.